Histogram-style range counts are sometimes assigned to the wrong range, or given to several ranges at once, when ranges share the same upper boundary. Each range should get exactly the count of values that were grouped under that range, so the distribution displays correctly.

Right now the values are grouped by the first range in `valueRanges` whose `MinBoundary <= x && x <= MaxBoundary`. Groups without a range (null key) are dropped. For each group I keep only `g.Key.MaxBoundary` and the count. When I write the counts back, I search `countPerGroup` for a group whose max lies within `double.Epsilon` of each range's `MaxBoundary`. That throws away the grouping key. Two ranges with the same upper boundary, such as degenerate or overlapping ranges, both pick up the first matching group's count. Comparing doubles this way is fragile too.

The group key is already the range object itself, so I will keep it and match with `ReferenceEquals` against `val`. I do not want to compare on both boundaries: that repeats the double-equality problem, and two identical ranges would still collide. Ranges that have no values still get no group, so the `g != null` branch keeps working. A test should build two ranges with the same `MaxBoundary` and check that each one gets only its own count.